The SDL viewport device can switch between windowed and fullscreen, but it cannot tell anyone which fullscreen sizes the current display supports. A settings menu or script therefore has nothing to offer the player. I want the device to report the display's modes in pixels, in the same format the existing mode list uses, capped by what the current mode allows. The resize outcomes also need clearer names: a refused switch is called fatal, although the game simply keeps its old mode. Finally, the device must build against the current SDL3 binding names.

The device already has the pieces for mode reporting. `ModeList` takes candidate sizes, a limit and a fullscreen flag, and returns a space-separated string ordered ascending with the limit last. `Desktop()` gives the display's desktop mode in pixels, or the window's own size as a fallback. `WindowMax()` gives the bound for windowed sizes. What is missing is the source of the candidates: nothing asks SDL which fullscreen modes the window's display supports. So I am adding a read-only string property that gathers those modes and passes them to `ModeList`.

To get the candidates, I call `SDL_GetFullscreenDisplayModes` on `SDL_GetDisplayForWindow(_w)`. It returns an array of mode pointers and writes the count. Those modes are in points, and the rest of the device works in pixels (`SizeX`, `SizeY`, the density division in the resize path). So I multiply each `w` and `h` by the mode's `pixel_density` and round. At a density of 1.5 this avoids truncating to an off-by-one width. The array belongs to the caller and is released with `SDL_free`. If SDL returns null, I skip the loop and pass an empty list. Probably `ModeList` still emits the limit in that case, but I should confirm how it handles an empty input.

The limit depends on the current state. When fullscreen, the desktop size is the natural ceiling. When windowed, a mode larger than the usable area could never be applied as a window, so `WindowMax()` is the right bound. I read `Fullscreen` once into a local. That way the limit and the flag passed to `ModeList` cannot disagree if the state flips between two reads. I prefer reusing `ModeList` to formatting a fresh string here, so both lists share one ordering and format. Rounding may turn two modes into the same pixel size. Whether `ModeList` removes duplicates still needs a look.

The outcome names are misleading. Every failure path in the resize method covers the same kinds of case: SDL refuses the fullscreen mode, refuses to leave fullscreen, refuses the window size, or the flag never settles within the 3000 ms poll. None of these harms the process; the caller just keeps the previous mode. Calling that `Fatal` invites callers to treat it as a reason to abort. I am renaming the outcomes to a rejected/applied pair. "Applied" also lines up with the `ModeApplied` callback, whose doc comment I am updating to match. The enum lives in another file, and every switch or comparison on it has to move too.

The binding rename is mechanical. The window flag member is now `SDL_WindowFlags.SDL_WINDOW_FULLSCREEN`, and the same style of fully qualified names shows up at other SDL call sites across the project. The startup caller also changes how it invokes `OpenStartup`, so it has to stay consistent with the method's declaration.

Tests should pin several things down. The property should return pixel sizes at a non-integer density. It should cope with a null mode list. Its limit should be the desktop size when fullscreen and the windowed maximum otherwise, with the limit placed last. For resizes, every failure path should return the rejected outcome, and `ModeApplied` should fire only on the applied outcome, with its argument still reflecting any difference from the snapshot.